Several places in the codebase use numbered local names such as result2, id2, tz3 and allAliveNpcsOfOwner3. These suffixes say nothing about what the variable holds. In the medicate job's search for patients, the second lookup covers prisoners held by the AI player, but it is named as if it were just another "result". I want these locals renamed to say what they hold, or made consistent where a plain name is enough. Behaviour must stay exactly the same. The goal is to make the job-selection code easier to read and review.

In NpcJobMedicate there are two branches that each run a second search after the first result comes back invalid. That second search calls SearchNpcsMedicate over the list from AIPrisonManager.GetAllNpcsPrisonerOfAIPlayer. One branch searches from the npc's own position with float.MaxValue as the range. The other searches from medicalBoard.transform.position, with the range given by AIMedicalManager.GetAIDiplomacyInfoSearchRange for the MAINPLAYER diplomacy type. In both branches the value lands in result2. A reader has to trace the call back to learn that it holds the prisoner search. Renaming it to prisonerResult makes the fallback order clear at a glance: own npcs first, then prisoners.

I am deliberately not pulling the two searches into a shared helper. Their origins and ranges differ, and this task is about naming only, not restructuring. Each name stays inside its own block, so reusing prisonerResult in both places cannot clash. In the outer branch, result is still declared alongside it, so the new name also must not shadow or collide with that.

The other files have the same issue and get the same treatment. Some numbered locals simply lose their suffix when they sit in separate case or if blocks, such as id, allAliveNpcsOfOwner, tzSlot and tz. Others get a more descriptive name, such as equipmentPoints and targetId. No call arguments, conditions or return values change. The check is simply that everything compiles and the existing job-selection behaviour is unchanged. A test that runs medicate job selection with only a wounded prisoner available should still pick that prisoner in both branches.